The auto-login choice does not survive a restart: settings loading never reads it back, so it shows as off on the next start. Also, turning off "remember password" leaves an earlier saved password stored. Both should match what the player chose.

Today LoadSettings in PlayerSettings reads RememberPassword, PlayerAccount and Password from PlayerPrefs but never AutoLogin. A new process therefore keeps AutoLogin at its default until something else sets it, and the login page's checkbox comes up unchecked. I will read it from the "al" key with a default of 0, so a player who never chose it stays off. I should check that the save path really writes "al". The login page's restore branch also needs to set AutoLoginCheckBox from PlayerSettings.AutoLogin.

The save method writes "a" and "p" only in its remember branch, probably guarded by RememberPassword. When remembering is off, nothing touches "p", so an old password stays stored. Rather than deleting the key, I will write an empty string into "p" in an else branch. Tests should restart with AutoLogin forced false and expect it, and the checkbox, back on. They should also expect "p" to be empty after remembering is unchecked.